Every call to VoiceLogger.dbg_logMsg in the speech code passes its verbosity as a bare integer. It is 3 for routine diagnostic output and 1 for errors. A reader cannot tell what a level means without digging into the logger, and nothing keeps a new call site from picking the wrong number. The level arguments should state their meaning by name, such as diagnostic and error, in every caller, including the calibration routines in this file. What gets logged, and at which verbosity, must not change.

In this file, every VoiceLogger.dbg_logMsg call passes the literal 3. That covers the attempt counter in SubmitSamples, the banner and per-sample energy lines in PrintSpeechSamplesEnergy and PrintNoiseSampleEnergy, and the index message in MarkSampleIndex. Callers elsewhere do the same: 3 for progress and trace output, 1 for failures caught in exception handlers or after a failed engine call. These numbers mean nothing unless you already know the logger's scale.

I'll use named levels on VoiceLogger itself: LOG_DIAG for the value that is 3 today and LOG_ERROR for 1. Those names fit how the two values are used at the call sites. I'm defining them on the logger, not in each consuming class, so there is one place that says what each level means. The other option is an enum parameter. That would change the dbg_logMsg signature and every overload, including the format-string variant used in the transcription code. It's a larger move than this needs, so I'm keeping the int parameter and giving the values names. Existing numeric callers I haven't reached yet still compile.

The rule is that behaviour must not change. Every 3 becomes LOG_DIAG and every 1 becomes LOG_ERROR. No message text changes and no call gets reclassified, even where one looks mis-leveled. For example, the "InitObjects() failed to initialize engine" message stays at diagnostic level. The constants should be const int equal to the old literals, so filtering against a configured verbosity works exactly as before. I also need to check whether any other literal levels, such as 2, are in use. If they are, they need their own name. I can't just fold them into one of these two.

This sweep touches several files: the calibration code here, SpeechToText init and recognition start/stop, the Vocalizer message callback and error lookup, and the Vocon transcription helpers. I should grep for the remaining "dbg_logMsg(" calls that still take a number so none are missed. In this file, the unwrapped index loop in PrintSpeechSamplesEnergy isn't touched. Its comment already records that a wrapped span prints nothing.

On testing, the check that matters is that the named constants keep their old numeric values, 3 and 1. A small unit test can assert that. It could also route a message at each level through the logger and confirm it is filtered the same way it was before. Beyond that, a build with no leftover numeric-literal calls, or a code-search check, confirms the sweep is complete.